Several test files repeat the same long expression to run a script in the main browser window without waiting: marshal onto the UI thread, then call ExecuteScriptAsync. One serial-port test class keeps a private copy of that expression. This should be one shared helper on the test app fixture, so every test class can fire script the same way and the code is easier to read.

Today the audio test starts its second playback by calling app.Main.Invoke with a lambda that calls CefTools.Form.ParentWeb.ExecuteScriptAsync. The navigation tests do the same for loadUrlWindow, back, forward and refreshWindow, and for the refused local:// path. The serial-port tests wrap the identical expression in a private Exec. Since this is a pure fire-and-forget call that is duplicated everywhere, I'm putting a public Exec(string code) on the shared app fixture, next to Run and Dispose. It will do exactly what the private helper does. I'll delete the private copy and have the serial tests call app.Exec.

The behaviour has to stay exactly the same. Exec must still go through Main.Invoke so the script is started on the UI thread, and it must not wait for output. Most callers still record Output.Count first and then wait on Output.WaitFor for their marker line. Because of that, the existing tests already check this, and no new test is needed. In the audio test, the WINMM_OUT setup and the "done" wait around the call stay as they are.